When a rotated tool or object sits on the last row or column of the Eden parcel maps, it also writes to the diagonal cell one step past it, at activeU+1 and activeV+1. That cell lies outside the map. The content-type, compaction and decompaction maps must stay within their bounds at the edge, and cells inside the map should behave as they do now.

Right now the content type goes into the content map through MapPoke, and the compaction and decompaction values go in through MapStore, all at (activeV, activeU). When Rotation is non-zero, each one also writes to (activeV+1, activeU+1). Nothing checks that neighbour against the map size. At the far edge that cell is out of range, and these calls go into native code in Forest.dll, so a bad index can corrupt memory or fail quietly instead of throwing a clear managed error. The fix is to add the same guard to all three rotated writes: activeU < 199 and activeV < 199. That limit assumes the maps are 200 cells per side with indices 0 to 199.

I'm using a hard-coded limit because it matches the map size these writes assume. Asking the map for its size would be sturdier, and it still needs a look if parcel sizes can vary. At the edge, the main cell is still written and only the diagonal neighbour is skipped. Unrotated writes don't change. A test should put a rotated tool at u = 199 or v = 199 and check that no out-of-range write happens. It should also check that at 198 the neighbour is still written.